When a sniper shot cures a zombie in Campaign_02_05's SniperBlock, the level script's death callback puts a civilian in the zombie's place before the death finishes. The death then goes wrong, and cell 33 does not end up as a civilian as it should.

In DeathEvent's end handling, after the ActiveEvent check, the code decrements DropFreezes on TileObject.GameGrid. It kills by index through TileObject.GameGrid.KillTile(GridIndex), runs DoCallback(), and then, for a tile with GridIndex below 0, calls TileObject.GameGrid.KillTile(TileObject) through the tile. The comment on the fix says the callback may hand the tile back to the pool. If that happens, TileObject.GameGrid is probably cleared or reused by the time the later kill runs, so that kill reaches the wrong board or a null one. That is what breaks when the script puts a civilian there during the callback.

My fix is to read the tile's board into a local `grid` at the start, before anything can recycle the tile, and to use it for both KillTile calls. I am not reordering the callback, because its place relative to the kills probably matters. One case still needs a look: the local is read even when GameGrid is null, and the kill calls would then fail just as they do now. A test should play Campaign_02_05 with a fixed seed, skip to SniperBlock, swap cells 6 and 9, and assert that cell 33 is a CivTile.